The countdown timer's formatting is only checked on values whose milliseconds are exact, and the level timer only on its "0:00:" prefix. A value just under a whole second, or a precise in-level reading, could display wrongly unnoticed. Both need exact expectations.

Today the tests cover GetTimeFromTime only with inputs like 75.25, 0.75 and 179.5, whose millisecond parts are exact. None of them sits near a boundary where rounding instead of truncating would go wrong. An input such as 0.9996 is that case. Rounding would give 1000 ms and either print "0:00:1000" or carry into the next second. The display should read "0:00:999", so I am pinning that string. The Level_1 scenario only asserts that the timer text starts with "0:00:" after 150 frames, which would accept almost any value.

I am keeping this to tests and not touching the countdown code. I will advance two more frames and assert the exact text "0:00:616", so any change in how the timer accumulates frame time or formats milliseconds fails the test. That value depends on the fixed frame stepping of the test harness. If the frame rate or the timer's start point changes, the expectation has to be revisited. The later steps that read the finished time stay as they are.